The plug-in is getting its own constants class at the root of the document namespace, to hold constants for creating new unified tasks. Once it exists, the plug-in's task-upgrade tests no longer build. Where they write `Constants.Namespace` to build the task file's namespace element and the names of the `Task` and `TaskDependencyContent` elements, the name now resolves to the new class, which has no such member. The tests should keep using the source model's namespace and go on checking upgrade and parsing exactly as they do now.

The test class lives in `NationalInstruments.InstrumentFramework.Document.Plugin.Tests`. Its `TaskElement`, its `TaskFile` helper and the upgrade test's `TaskDependencyContent` element all use an unqualified `Constants.Namespace`. Today that resolves to the source model's `Constants`, probably through a using directive. C# looks up a simple name in each enclosing namespace first, from the innermost outward, and only then in the file-level usings. So a new `Constants` type in `NationalInstruments.InstrumentFramework.Document` is found first. It shadows the imported one, and `.Namespace` fails to compile. Other plug-in files add an extra `using ...Document.SourceModel`, but that cannot work here, because the enclosing namespace still wins over any file-level using.

I could add a using alias, but the smallest and clearest fix is to write `SourceModel.Constants.Namespace` at each of the three places. `SourceModel` resolves relative to the enclosing `Document` namespace, so no full path is needed. I should also check the rest of the file, and any other test files under the same namespace, for other unqualified uses of `Constants`. The behaviour must stay identical: the XML still carries the source model namespace, and `Parse` after `SourceFile.Upgrade` must still produce the same `TaskDefinition`. The existing assertions already pin that down, so the tests only need to build and pass unchanged.